The set of result severities now uses Information, Warning and Fatal, and older names like Debug are being retired. The two distance checks in this asset validation still report at Debug. They should report at the matching current severity without blocking the save, as before.

When Distance From is greater than Distance To, or when dRelinsp_dt is greater than dAstlen (the surveyed length), the code adds a Result with code 89999 and ResultSeverity.Debug. According to the comment, that only attaches a message and does not stop the distances from being written afterwards. Both checks use strict greater-than, so equal values pass without a message. Code elsewhere is moving away from Debug, Info and InternalInform toward Information, so this spot probably has to move with it or it will be out of step.

I'm choosing Information rather than Warning because these messages were never meant to escalate. Information keeps them non-blocking and keeps code 89999 and the message text unchanged. The comment above still refers to Debug, so I should reword it. A test should check that each of the two conditions produces an Information result with code 89999 and its message. It should also check that the result is not treated as a failure and that the distances are still written, and that equal distances produce no message.